Loading or saving battle schedule data through the FileHelpers table pipeline does not map columns correctly. The column order and converters are set on the public properties, but the engine works on the backing fields, which have neither. Each column (name, behaviour graph, remark, win and lose tips) should land in the right field, and the behaviour graph should be converted.

BattleSchedule exposes Name, the behaviour graph, Remark, WinTip and LoseTip as properties marked with FieldOrder 5, 50, 60, 80 and 90. The actual storage is in private fields: _Name, battleSchedules, _Remark, _WinTip and _LoseTip. FileHelpers builds its record layout from fields, not properties, so the attributes on the properties probably do nothing. The fields then carry no order, and the BattleBehaviourGraph field has no converter. The engine either rejects the class or reads columns by declaration order and cannot parse the graph.

I am copying each property's FieldOrder value onto its backing field, and on battleSchedules I am also adding FieldConverter(typeof(BattleBehaviourConverter)). I keep the numbers identical to the properties so the column layout does not change. I leave the property attributes in place, since other tooling may read them. Any other field on BattleSchedule, or inherited from Item, still needs a look, because a single field without an order can break the layout. The other data classes get the same treatment. A test should parse a sample row and check that every column fills the matching field and that the graph is deserialized, then write the record back and compare the column order.